The preferential recipes report has two faults. When two requests are handled at once, one request's date range, range flag and extra filters can overwrite the other's, so users get results for the wrong period or filters. The MNN name column also pulls the trade-name attribute instead of the MNN name, so it shows the wrong data.

PreferentialRecipesHandler keeps its request state in plain static fields: datebegin, dateEnd, diapasonEnable and extraFilters. GetHistory overwrites them on every call, and the doc comment already admits that concurrent requests share them. If the server handles requests on separate threads, a second call can replace the first call's dates or filters partway through building its query. The cleanest fix is to pass this state through as parameters or an instance, but that means touching every method that reads the fields. Marking each field [ThreadStatic] keeps the signatures unchanged and gives every thread its own copy. This only holds if a request runs start to finish on one thread. Async hops or thread-pool reuse would break that, and a reused thread could see stale values unless GetHistory always sets all four, which I still need to check. [ThreadStatic] values also start at default on each new thread, so extraFilters may be null there, and that needs a look too. I'll update the comment to match.

Separately, the path that goes through RECIPE_FORM_ELEMENT.sipCMnn ends in PHARM.Entities.C_TRN.siaNameRus. It should end in C_MNN.siaNameRus, since the step navigates to an MNN entity, not a trade name. A test should run two requests with different date ranges in parallel and check that each gets its own results. It should also check that the MNN name column shows MNN names.